The AY chips produce no usable sound. Every time a chip's buffer is set up, its register state is thrown away, so tones and envelopes programmed before then are lost. Each sample also advances the chip by a truncated whole number of steps, so pitch and envelope timing drift flat. The AYs should hold their register state across buffer setup and play at the right frequency, so that the frame-by-frame audio output is correct.

Right now SoundMixer's Write ends by calling SetGenerator with a new SoundChip, which discards any register state set earlier. The generator field is also not initialised at declaration, so it only exists once Write has run. Seek advances the chip by ClockRate / SampleRate / 8 using integer division. With 1773400 and 31200 that comes to 7 steps, while the true value is about 7.1. Over a frame that error builds up, and a tone's period comes out measurably wrong. I'll create the SoundChip once, where the field is declared, and drop the replacement in Write. Reset is probably where a chip should be cleared, and the CPU setup now calls Reset after Write.

For the step count I'll keep a clockCarry accumulator. Each Seek adds ClockRate to it, takes the whole steps that fit in SampleRate * 8, and keeps the remainder for the next sample. The average rate is then exact without floating point. The alternative is scaling the whole calculation up, but that still rounds. Tests should check that a known tone period measures within a fraction of a percent, that envelope fall timing lasts the expected number of samples, and that register writes survive the per-frame mixing.